The client library has the chat service contract and its callback contract, but nothing on the client side actually implements the contract. The text chat code therefore cannot open a two-way connection to join, leave or switch tabs, send messages, or receive the service's callbacks.

This file declares the `IChat` service contract and the callback contract with one-way operations such as `UserLeave`. No client type implements `IChat` on top of a duplex channel, so the text chat helper has nothing it can construct. That helper probably needs one to back `ConnectToTab`, `LeaveTab`, `SwitchTabs` and `SendTextMessage`. I will add a proxy in the generated style: it derives from `DuplexClientBase<IChat>` and forwards `Say`, `Join`, `SwitchTabs` and `Leave` to `Channel`. I could build a `DuplexChannelFactory` inside the helper instead, but that puts binding and channel lifetime details there. The proxy keeps those concerns in one place, next to the contract.

The only constructor takes an `InstanceContext` and calls the base with no endpoint name. The address and binding therefore come from the calling program's config, which must hold exactly one client endpoint for contract "IChat". If it has none or several, construction fails, so the host application's config still needs a look. A test should construct the proxy with a callback instance and check that it picks up the configured endpoint. It should also check that each call reaches the service with its arguments unchanged, including `newTab` for `SwitchTabs`.